When the ETAP project folder or project name contains spaces, launching the OSM mapping tool from the ETTrainToGIS dialog fails because the arguments get split. Also, if the step after the tool runs throws, the dialog stays silent. Both should work or report clearly.

The code builds the Universal_DataX_Mapping.exe argument string with String.Format, placing argsObj.ETAPProjectDir and argsObj.ETAPProjectName right after -d and -n with no quoting. A path such as one under Program Files, or a project name with a space, gets split by the tool's command-line parser into several tokens. I'll wrap each value in double quotes. The edge case I can't fix this way is a directory ending in a backslash: before a closing quote it is usually read as an escaped quote, so that probably needs checking or trimming.

The inner try around the post-run work, which ends in Close(), has an empty catch that swallows every error. I'll show ex.Message in a MessageBox and set DialogResult to None so the dialog stays open instead of closing with a stale result. A test should launch with a spaced directory and name and confirm the tool gets them whole, then force the inner block to throw and check that the message appears and the form stays open.